Loading a ProcessUnit fails when its XML contains a comment or whitespace text between child elements. The loader should ignore such non-element nodes and read only the child elements. That way, hand-edited or commented configuration files load without crashing.

Right now the loop over a ProcessUnit's children takes every node in unit.ChildNodes and reads cNode.Attributes["n"].Value. A comment or text node has no attributes, so Attributes is null and the read throws a NullReferenceException. The existing comment even says each child must be an element, which means any comment inside a unit breaks loading. Filtering with OfType<XmlElement>() instead of OfType<XmlNode>() drops comments, text, whitespace and CDATA before the attribute read. This keeps the loop body as it is and needs no explicit NodeType check. I'll update the comment to say non-element nodes are skipped.

An element that lacks "n" still fails, as before. This fix covers only non-element nodes. A test should load a ProcessUnit that has a comment and whitespace among its children. It should check that childUnits holds exactly the element children and that no exception is thrown.